Two problems remain when talking to the USB pod. First, after the two "supported request" checks get a reply, the timeout timer stays running, so a stale timeout can fire later and upset the next exchange. Second, when reading terminal or siren programming over radio, a failed multi-packet read still adds an empty entry to the collected data. A failed read should abort the whole read cleanly.

The two supported-request checks start a timeout and then busy-wait with the loop `while ((!DataReceived) && (tmrTimeout.Enabled)) { }`. When `DataReceived` becomes true, they test `outputBuffer[0]` against `UP_SUPPORTED_REQUEST` and return, but the timer is never stopped on that path. It keeps running and can expire in the middle of whatever request comes next. Calling `StopTimeout()` as the first thing in the `DataReceived` branch fixes this. I put it before the comparison so the timer is stopped whether the answer is accepted or rejected.

In the radio read, `GetRadioMultiplePacket` is used for terminal programming (`rx4097`, `rx4098`) and for `sirProgr`. I expect it returns null on failure, but I should confirm that. Today the result goes straight into `UsbPodData.TerminalProgr` or `SirenProgr`, so a null entry gets stored and the partial data looks valid. I'll check each result and return null from the enclosing method, which these branches already use as the failure value. I could skip the bad entry instead, but then the lists would be silently misaligned. Tests should check that the timer is disabled after a reply, and that a null packet makes the whole read return null with no null entries added.